The after-sales cost calculation screen and the base price and code maintenance screens send every query and update against iMCSINFDB through the proxy with a SEC object that belongs to a different module. That ties these iMCS screens to an unrelated helper class. They should instead send the SEC object meant for iMCS, so each call runs under the iMCS context.

The queries, the results they return and the existing handling of return codes should not change. The screens should also stop depending on the old helper's namespace imports.

I start with the cost screen. It loads four reference tables up front:
- AS_BASE_REPAIR_PRICE
- AS_BASE_CODE rows for G_CD 'SHIP_T'
- AS_BASE_TRIP_PRICE
- AS_BASE_CODE rows for G_CD 'TREAT'

Each of these goes through proxyService.DBQuerySelect with AES_DORLALIN.GetSECObject(). Per receipt, it then runs a work/treat select ordered by the chosen price column, a batch write-back through DBQueryExcute, and a final update filtered by RCP_NB IN a list of escaped, quoted receipt numbers. All of these calls pass that same AES_DORLALIN object. The name probably reaches this file through the using static bririTro.bririTro import, which is the only reason that import is here.

The cause is ownership. AES_DORLALIN belongs to another module, yet every database call these iMCS screens make hands the proxy its SEC object. I want each call to use AES_IMCS.GetSECObject() instead. Once nothing refers to AES_DORLALIN, the static import has no job, so I drop it. This file already sits in bririTro.UX_ASCOSTEL. One UX_ZALTADOR screen needs a using for bririTro.UX_ASCOSTEL, which suggests AES_IMCS lives in that namespace, so no new import is needed here.

I considered two alternatives. One is to keep the static import and alias the old name to the new provider. The other is to fetch the SEC object once into a field and reuse it. Aliasing would hide which context a call really uses, and I want the call sites to say it plainly. A cached field would change when the object is obtained, and GetSECObject may well build something fresh on each call. So I take the direct route: swap the call at each site and leave the control flow alone. The RTN_CODE > 0 checks, the cleared shared table before each receipt, and the empty-table defaults all stay as they are.

One edge case is the return type. Where a screen holds the object in a typed local, the type moves from ARGUMENT_SEC to SEC_MODEL. So DBQuerySelect and DBQueryExcute on the proxy must accept SEC_MODEL, and the proxy's signatures need a look to confirm that. Most call sites pass the result straight into the proxy, so they need no declaration change. The typed local in the item screen does need its type updated, or it will not compile. I also want to check that nothing else in these screens reads members that exist only on ARGUMENT_SEC.

The same replacement has to reach the UX_ZALTADOR screens for base repair price per department, department settings, items, and the code and price grids. Each of them has matching select and execute calls. While I'm there, I remove the imports that only existed for the old helper or are now unused: the Biz and ICD namespaces, bririTro.Functions, and the static FistoryPopFunction import. Each removal needs a build to confirm nothing else relied on it. Other files outside these screens probably use AES_DORLALIN too and should be searched.

For testing, I want a search of the project for AES_DORLALIN.GetSECObject to turn up nothing in these screens, and a clean compile with the imports removed. Functionally, the cost screen should load the same repair price, trip price, ship-type and treat-code tables as before. A receipt calculation should produce the same part and charge totals and write the same rows back. When a query fails, the lookup table should stay empty and the charges at zero, exactly as today. On the maintenance screens, saving should still show the completion message when RTN_CODE is positive.